In the dialog's email-log button handler, the local string that builds the mailto link is named mailSubject. It actually holds the entire mailto URI: recipient, subject and a body listing the log paths to attach. A comment has to warn readers "despite its name". The misleading name makes the handler harder to read and maintain. Please give the variable a name that matches what it holds, and drop the apologetic comment. The behaviour of the button must not change: same link opened, same log output.

EmailLogButton_Click builds a single string starting with "mailto:" plus CompanyEmailLabel.Text. It adds a subject made from ApplicationNameLabel.Text and a body of escaped instructions and paths from Persistent: LOG_FILE_PATH and the other listed file. Only when NEO_2G_LAST_CONFIG_FILE is non-empty does it append one more instruction and that config path. It passes the result to Process.Start and then logs it through LogFile.AddToLogFile. The variable is called mailSubject, but the subject is only one small part of it. That mismatch is why a comment has to explain the name.

This is a pure rename: mailSubject becomes mailtoUri everywhere. That covers the declaration, the initial build, the conditional append, the Process.Start call and the second AddToLogFile call. I considered keeping the name and making the comment clearer. But a comment that contradicts the identifier is exactly the smell I want gone, and a local rename is cheap. The comment shrinks to a plain description of what the string contains. Everything else stays as it is. That includes the concatenation, the escaping, the %0D%0A separators, the conditional on the config-file length, and the log text "Trying to send an email with log files attached". I leave those alone so the output stays byte-for-byte identical.

The variable is local, so nothing outside this method refers to it, and no other file needs touching. One thing to watch is missing an occurrence, because the build would then fail on an undeclared name. The main thing to pin down is that the string passed to Process.Start, and the one logged, is identical before and after the rename. That must hold both with and without a recorded last config file.